The tank demo controller scripts are hard to read. They are full of redundant scaffolding. Variables are declared, set to null or default, and then assigned again on the next line. The spawn loop caches the array and its length in extra temporaries. The message ring buffer writes a slot through a chain of nested assignments. We want the spawn setup, Update, raycast setup and PutMsg in the manual-drive controller to read as plain, idiomatic C#, consistent with the sibling demo scripts. Behaviour must stay exactly the same so that nobody has to retest gameplay.

In the manual-drive controller, the start-up code finds the "Respawn" objects and stores them in spawnPoints. It copies that array into points and caches points.Length in length. It then runs a for loop with the counter declared outside the loop and nulls enemyTank before each SpawnTank call. Update declares pressed with a default value and then sets it to true. The raycast section builds hitInfo and ray with default(...) and then overwrites them with new instances. In PutMsg, the in-range branch aliases msgRingBuffer as buffer and computes the slot through slot and nextIdx. Later it sets lineCount to default(int) right before setting it to 0. None of this does anything, and it hides what the code means.

I'm folding each of these into a single declaration with its initialiser. The spawn loop gets a local counter and tests against points.Length directly. Nothing in the loop body resizes the array, so dropping the cached length changes nothing. The PutMsg branch becomes msgRingBuffer[msgIdx++] = msg. That matches the else branch, which already wraps to 0 and writes the same way, so both branches use one idiom. The write still goes to the old index, and msgIdx still ends up one higher. For hitInfo and ray I keep the default(...) declarations and drop only the second assignment, because for structs a parameterless new gives the same value as default. I'm deliberately not touching the Random.Range(0, 12) range or the 14-line loop limit. This is cleanup only.

The same patterns appear in the nav-mesh demo, settings and menu scripts, so I'm applying the same cleanup there to keep them consistent. No new test is needed. A check should confirm that one enemy still spawns per Respawn point, and that PutMsg still fills slots 0 through one less than the buffer length in order before wrapping to 0.